Clan castle troops received from clan-mates do nothing in battle today. When someone attacks my village, the troops in my castle never come out to defend it. When I attack, the castle may not show up as a troop slot I can deploy. After a fight, what the castle keeps is wrong: a castle I never touched can be treated as spent, while one I did deploy can be saved as still full. Donated troops should defend my base, with the ones that die gone from the castle. They should be deployable in my own attacks, and the castle should be empty afterwards only if I actually put its troops down.

Right now ClanCastle keeps its donated troops in the static `units` list, filled from the server data and from each donation through the add path. In an attack, though, nothing ties that list to the fight's troop slots, so the castle slot depends on something else having mapped it. On defence, the castle building has no behaviour at all. It never spawns anything, so the "clan castle defends" part of the feature simply does not exist. The bookkeeping after a fight is also the wrong way round. UnitTrainingManager clears `ClanCastle.units` and `occupiedCapacity` when `isCastleReleased`, and SaveUsedClanUnit writes out the clan units only when `isCastleReleased` is true. So a castle the player deployed is saved as still holding everything, and one they never used is saved as empty.

For the attack side, I want the player's own castle to map its troops into the fight's clan troop slot whenever its contents load or grow. I'll do that in the load path, guarded by `!isOpponent && !Global.isViewingOther` so an opponent's castle or a visited village never lands in my army, and again after AddUnit. The save then has to flip. SaveUsedClanUnit should report the full castle when its slot was not put down and an empty one when it was. I'll drop the clearing in the reset, because the local list should reflect what the server is told rather than be wiped on a flag that means the opposite.

For defence I could spawn the troops as soon as the fight screen builds the castle, but that makes them wander off before anyone attacks. It's better to hang it on AfterInitForDefensiveBuilding. On the fight screen, and not in a replay, the castle polls repeatedly for the nearest attacking soldier within a fixed tile range of its centre. Once it finds one, it cancels the polling so it fires only once, and hands each unit group to the defend unit manager's batch spawner aimed at that attacker. The existing soldier search and batch spawn already do the targeting work, so I don't need new AI.

Losses have to come off the castle. The natural place is DefendUnit's death event, which calls ClanCastle.RemoveUnit for the fallen type and level. Golems are the awkward case. A golem that dies splits into golemites (FLYING_MOP), so the golem's own death must not remove it. Golemite deaths go to the unit manager's GolemiteDie, which I expect to remove the golem once both have fallen; I still need to confirm that counting. Whatever the castle list holds at the end of the defence then has to reach the defender's saved castle on the server, and that path needs checking too.

The tests need reworking as a chain across players. The requester becomes a village with an army so it can attack. Its castle receives two barbarians from the donor. It then attacks without using the castle slot, which must be the last fight unit; afterwards both client and server still hold two. The donor is then attacked, dismisses the defence notice, and searches while shielded, so the search helper needs that confirmation. It must find the requester. The donor drops two troops by the castle, waits for two DefendUnits, and checks that the server castle lost exactly the defenders that fell.

Finally the requester comes back. The castle must match the server, and deploying its slot must put out exactly that many soldiers. After the fight both the client and server castle must be zero. Each step should also assert the exception count stays where it is.